The level-up popup refreshes the top player-info bar, but it sends a code from an unrelated reward-animation enum, REWARD_ANIMATION_TYPE.BALANCE, as the message. The bar should get a code from its own sub-type set that asks for a plain refresh, so the intent is clear and the message matches what it handles.

In fcUI_PlayerLevelUpPopup there are two places that notify fcE_UI_Type.Top_PlayerInfo. The first is the early exit that runs when nothing can be shown (for example, _scrollRectRewardSlot is null). The second is the end of the method that removes the PlayerLevelUp contents reward info. Both pass (int)REWARD_ANIMATION_TYPE.BALANCE. That value comes from a reward-animation enum, not from anything the player-info UI defines. It probably only works because the integer happens to line up with some branch there. I will switch both calls to (int)fcUI_PlayerInfo.fcE_Sub_Type.Refresh.

The same move to per-UI sub-type enums is happening across senders: packet acks, skill popups, equipment acks. So picking the named Refresh member fits that direction better than keeping a numeric alias. The early-exit path still has to refresh before its yield break, and the end of the method keeps its refresh too. A test should check that both paths deliver the Refresh sub-type to the player-info bar. Whether Refresh covers everything BALANCE used to trigger there still needs a look.